When a player sends energy to several friends at once and exactly one of the sends goes through, the confirmation message names the wrong friend. It always names the first recipient in the result, even if that friend's send failed (for example because they had already received energy today) and a later friend is the one who actually got it. The message should name the friend whose send succeeded, so players are not told energy went to someone who never received it. This case should also have test coverage.

In the energy-mail result handler in FriendListSequence, when resultCount holds a single entry, the single-success branch looks up the buddy name with recv.UserIDList[0]. It passes that same id to GameUtil.GetNameLimited and formats GAMESENDENERGY_ONE with it. A comment there already admits that index 0 may not be the recipient that succeeded. When the first recipient fails with FAILURE_ALREADY_SEND and the second succeeds, the modal names the first one. The lookup also indexes BuddyList directly, so it would throw if that id were not in the list.

The fix is to find where the success sits in recv.ResultCodeList, the first entry equal to 0, and use that index into UserIDList for both the name lookup and the GetNameLimited call. I plan to guard the single-success branch with a BuddyList.ContainsKey check on that user id and fall through to the else branch otherwise, rather than indexing blindly. This relies on ResultCodeList and UserIDList being parallel lists, which the existing use of index 0 already assumes. resultCount probably counts the successes, so when its count is 1 a zero code should exist and the index should be valid. That is still worth a look, because a missing zero would give an index of -1.

The test builds on the existing SocialTests harness. It reuses or adds the FriendListUIState and points its sequence at the friend list window. It delivers a buddy list with two friends, Mira and Oren, and activates the window. Then it delivers a send-energy result where Mira's code is FAILURE_ALREADY_SEND and Oren's is 0. It should assert that the OK text equals GAMESENDENERGY_ONE formatted with "Oren" and the reward heart value, so the name is tied to the successful index. The test must restore the state, the sequence and the BuddyList afterwards so other tests are not affected.